Sending a grabbed decorative item to the resource panel plays the generic click sound instead of the gold-grab sound. The destroyed item also stays listed as grabbed, which leaves a stale entry. Separately, the random grade roll can occasionally return an out-of-range grade.

When a decorative item is sent to the resource panel, the code makes it kinematic, disables its collider, moves tGoldGrab to it and plays audioSourceClick. It should play audioSourceGoldGrab. When the coroutine finishes, it adds the gold and destroys id.TItem.gameObject, but id is never removed from ListItemDecorativeGrabbed. That leaves an entry whose TItem is null, and anything that later walks the list probably hits it. I remove the entry right before Destroy so the list and the scene stay in step. The existing test should also assert that the list no longer contains the item.

The grade roll computes floor(r³·5). Unity's Random.value can return exactly 1, and then the result is 5, a grade the formula otherwise never produces. Scaling r by 0.9999f keeps the result at 4 or below and barely changes the distribution. The name and bonus pickers elsewhere use the same indexing idea and get the same guard, since there a value of exactly 1 would index past the end of the list.